The finishing options that callers send for job modifications have confusing names. Most of them start with "Set…" even when they add or change something. Two separate options, SetPagesToDuplicate and SetDuplex, both just make the whole job long-edge duplex. SetTumble does not say that it means short-edge duplex. The options should use clear names that say what they do: AddJobToken, ChangeBillingCode, ChangeComputerName, ChangeCopies, ChangeJobName, ChangeUserName, Color, DeletePages, ToDuplexLongEdge and ToDuplexShortEdge. There should be one option per duplex behaviour. Applying a modification list must give the same results as it does today.

Two places in this file handle a list of modifications. Each loops over the modifications and switches on `modification.Type`, a `FinishingOption`. Each case copies one field onto `editing`. The token goes to `JobToken`. The billing code, computer name, job name and user name are copied straight across. Copies become a `CopiesMode` with `NbCopiesMode.Specified` and the requested `NbCopies`. `PageNumbers` goes into `PagesToDelete`. The colour option always sets `TargetColorMode.Color`. The duplex cases write `DuplexMode`. `SetPagesToDuplicate` and `SetDuplex` fall through to the same block, which sets `DuplexMode.LongEdge`. `SetTumble` sets `DuplexMode.ShortEdge`. The two switch blocks are the same apart from indentation and the comments in the first one.

The problem is the vocabulary, not the behaviour. "Set" is used for everything, so it hides the difference between adding a token and changing an existing value. `SetPagesToDuplicate` suggests a per-page selection. The code never reads page numbers for it, though; it makes the whole job long-edge duplex, exactly like `SetDuplex`. `SetTumble` is printer jargon for short-edge binding. I'm renaming the options so each name states its effect, and I'm folding the two long-edge options into a single `ToDuplexLongEdge`. That removes the fall-through, so each case label has exactly one enum value.

I considered keeping the old members as obsolete aliases with the same underlying values. That would soften the break for callers. However, it keeps two names for long-edge duplex alive, which is the confusion I want to remove. It also only helps if the enum's numeric values are stable and callers send numbers rather than names. I'm doing a clean rename instead. I also thought about pulling the two identical switches into one shared helper. That is worthwhile, but it is a separate refactor, so I'm keeping both blocks and changing them the same way so they can't drift apart.

The comments need to follow the new names. The colour comment keeps its meaning: `Color` can only move a job to colour, and nothing here selects monochrome. The duplex comment now names two options instead of three. It still says that whichever duplex option comes last in the list decides long or short edge, because both cases still write the same `DuplexMode` field in list order. Copies, deletion and the string fields map to the same targets as before.

The `FinishingOption` enum itself has to change to match, and every other reference needs a look: client code, view models, and any place the value is serialized. If these options travel over the web API or are stored by name, payloads and saved jobs that still use the old names will probably stop binding. Those need either a migration or a clear note to integrators. If the enum values are numeric, I need to check whether removing a member shifts the numbers of the ones after it.

Tests should check that each renamed option writes the expected field on `editing` in both code paths. `ToDuplexLongEdge` should give `LongEdge` and `ToDuplexShortEdge` should give `ShortEdge`. A list with both should end with whichever comes last. `ChangeCopies` should produce a `Specified` copies mode carrying the requested count. `Color` should leave a colour job as colour and switch a monochrome one to colour. A list containing every option should give identical results through both switch blocks.